When a saved design is opened and a gun's scale choice is at index 1, the calibre typed into that gun's box is not read back into the gun's stored calibre, so weights and the report can work from a stale value. This should be fixed for all five gun slots: after opening, each gun's stored calibre should match what its box shows. Separately, the routine that paints a 260x44 image onto a panel leaves its bitmap and image attributes undisposed on every paint. It should release them once drawing is done, so that repeated redraws do not accumulate GDI resources.

For each of gun1 to gun5, the calibre refresh code has three branches. When the scale choice is at index 1 and inOpenMenu is set, it calls gunCalibreEnter, but it passes gun.calibreBox.Text as the sender. A handler like this probably decides which field to update by comparing the sender with its box controls, the same way the armour handlers do. If so, a string never matches, the branch does nothing useful, and the loaded text never reaches gun.calibre. The armour loading code elsewhere is being corrected for the same mistake, which makes the cause very likely here too. I still need to read gunCalibreEnter to confirm how it uses the sender.

The fix is to pass the control itself, gunN.calibreBox, so the handler runs the branch it already has for that box. I prefer this to copying the parse and conversion into the load path. The handler already owns the unit logic and whatever it recalculates afterwards, and a second copy would drift from it. The other two branches keep their current form. One writes metricCalc(calibre, "inch2mm") into the box, and the other writes calibre back into the box.

An edge case is a blank or unparsable calibre box at load time. The handler has to cope with that already, since it also runs when the user edits the box. The tests expect emptied barrels and calibre boxes to give 0 barrels, 0 calibre and 0 guns weight.

For the painting routine, a Bitmap and an ImageAttributes are used for a single DrawImage into Rectangle(0, 0, 260, 44) and then dropped without being freed. That leaks GDI handles on every paint. I will dispose both right after DrawImage, matching the explicit Dispose calls being added for pens in the hull drawing code. Before doing that, I need to check that bmp is created inside this method and is not a field reused elsewhere.

A test should open a design whose gun scale choice is at index 1 and check that the gun's stored calibre matches the box, and that the gun and total weights follow from it.